Several test classes capture what the game prints to the console by swapping out Console.Out, each with its own copy of the same save-capture-restore code. I want one shared way for tests to grab the game's log while an action runs, so the copies stop drifting.

In MultiplayerTests, the test that checks a disconnect after a loss saves System.Console.Out, points it at a StringWriter, and runs other.Disconnect() and Host.Frame() inside a try/finally. It then counts "loading MENU_BIKEMASTER" matches in the captured text. EditorTests repeats the same pattern, and LanguageAdsTests has a private static Log(Action) helper that does the same thing. The need is plain duplication.

LanguageAdsTests' helper is already the right shape, so I am lifting it into the shared World static class as a public Log(Action) that returns the captured string. Then each test calls World.Log with a lambda. The try/finally stays, so Console.Out is restored even when the action throws and later output does not go missing. The assertions keep their meaning: Assert.Single on the regex matches here, Assert.Contains elsewhere. The now-unused System.IO usings can go in the other test files, and in EditorTests the System using too.